The RKVI area data layer has only one test today, for a single assign. Nothing checks how a new version is numbered, whether a part area's attributes are stored and read back unchanged, what copying a version carries over, or how a version's rooms are listed with their attribute values. These are the W7 operations the area screens depend on. A silent change in any of them would misnumber versions, lose assigns on copy, or show wrong room data. I want tests that pin each of these behaviours down against the test database.

The test class for DBLayerRKVI currently holds one fact, which checks that an assign can be set and read back by version, area and key. The rest of the RKVI layer is untested. That covers GetNewVersionHID, UpdateAttributes and GetAttributes, SetLiegAssign and GetLiegAssigns, CopyVersion, and GetVersionRoomsHID. The other WI layers are getting the same treatment (MGD device lists, IGP devices to test, the maintenance list), so I am writing the W7 part in the same style. Each test opens TestData, builds a small element tree with DataElements.InsertElement, and asserts on the DataTables the layer returns.

The first test covers versions and copying. I create the root "RKVI" and two versions with gaps between them, RKVI-V00001 and RKVI-V00007, each with a "-TF" group and one item "-TF-R1". Using non-consecutive numbers is deliberate. If the expected result of GetNewVersionHID is "V00008", the test shows the new HID follows the highest existing number and is not derived from a count, which would give V00003. I use Guid-typed FixedGUIDs for version, group and item so the layer's type filters match what it really queries.

Attributes live in ISH_TORRANOR.OT_RKVI. I know of no layer call that creates that row, so I insert it by hand with the room's UID and an AREA. Then I run UpdateAttributes with the "\nNUMMER:1.07\nBODENBELAG:Parkett\n" form, delimited by a literal backslash and n since VB does not treat "\n" as an escape, and expect GetAttributes to return the exact same string, delimiters included. UpdateAttributes and GetAttributes take the UID as a string, so I pass room.ToString.

For the copy, I set a Liegenschaft assign on V00001 and a Mietareal assign from the version's UID to its room. After CopyVersion(ds, "RKVI-V00001", "RKVI-V00007"), the target should list exactly "123456" among its Liegenschaft assigns. It should also have an assign "A1" between its own version UID and its own room RKVI-V00007-TF-R1. That room is a different element from the source room, so the test shows the copy maps part-area assigns onto the corresponding part area in the new version rather than leaving them on the old room. Using Single() on the read-back catches a copy that duplicates the row. Presumably the mapping works by HID suffix; the test does not depend on how.

The second test covers GetVersionRoomsHID. I add one room under RKVI-V00001 and one under RKVI-V00002, with no "-TF" group element, because the listing probably selects by HID prefix. The foreign room must not appear, and Single() enforces that. The OT_RKVI row carries AREA 24.5 and the attribute string. I expect TUERSNR to come from the NUMMER key and BODENBELAG to come straight through. NUTZUNG is absent from the string and must be DBNull, not an empty string. FLAECHE must equal 24.5, and I compare it through CDbl so the provider's numeric type does not matter.

No production code needs to change for these facts unless they fail. If one does, the fix belongs in DBLayerRKVI, and the test stays as the statement of intended behaviour. The schema in TestData has to provide OT_RKVI with UID, AREA and ATTRIBUTES, plus the assign tables the copy touches; I still need to confirm that. The doc comments tag both facts as W7 so they line up with the sibling W-series tests.